The feature export across several selected devices is unreliable. Once a run has started, every device still waiting is reset to NotRelevant with its failure flag cleared, and this can overwrite the state of a device that is already being exported. When the run does not start at all, the export never reports that it has finished. A cancel raised after a run still reaches that finished run. Each run should report accurate per-device results, always end cleanly, and ignore a late cancel.

Right now, after building `_devicesToProcess` from the selected devices that are not Successful, the method calls `ExportDeviceAndFeatureData()`. That call starts the first device and returns before the export is over. Only afterwards does it loop over the list, clearing `DeviceFailed` and setting `ExportState` to NotRelevant. The first device is still in the list at that point, because `HandleResult` removes it only when it finishes. So the reset can overwrite whatever state that device has reached while it is still running. I'll move the reset ahead of the start so it only ever touches fresh state. When the guarding condition fails, the method currently just falls through. Nothing calls `OnActionFinished`, so `IsExporting` stays set and listeners wait forever. I'll add an else branch that finishes at once, which matches the diagnostics export. That export now calls `ReportFinished` when nothing is queued.

`OnActionFinished` never unsubscribes `Cancel` from `_cancellationToken.ValueChanged`, so a later cancel still reaches a run that has already ended. I'll remove the handler there, guarded against a null token, because every exit path goes through that method. The feature handler is now called with `ReadWriteStatus.Read` and two false flags in place of `NominalValueWritten`. The energy-meter code is moving to `Read` and `Write` in the same way, but the exact meaning of the flags still needs a look. Tests should check four things. A failed device keeps its Failed state after the run. When the run does not start, ActionFinished is raised and `IsExporting` is cleared. A cancel after the export has finished does nothing. The export requests a read rather than a nominal-value write.